The portal billing views (trouble tickets, billed-date aggregate, accounts and fiscal years for billed history, previous payments, payment history, call detail) no longer build against the shared data-definition contract. That contract now names its members for tables or views generally, and the view-specific names belong to the database-view contract. These classes should satisfy both contracts with their existing properties and behave as before. Like the other reshaped views, each should also offer a typed list of its field names, so callers stop passing column names as bare strings.

Each portal view class implements both IClsDatabaseView and Unique.Utilities.IClsDataDefinition. Its ViewFields, ViewName and GetMetaProperties members are tied only to IClsDataDefinition, through the short prefix Utilities.IClsDataDefinition. ViewFields builds the collection with GetFields the first time and returns the cached m_DbFields after that. ViewName returns the shared ViewNameShared. GetMetaProperties returns a new object tagged BillingAccount and Subscribers. The data-definition interface has been reshaped: its members are now DataFields and TableOrViewName, and ViewFields and ViewName belong to IClsDatabaseView. So these Implements clauses point at members that no longer exist, and the IClsDatabaseView members are left unimplemented.

My fix keeps the existing properties and lists both interface members on each Implements clause. ViewFields implements IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields. ViewName implements TableOrViewName and IClsDatabaseView.ViewName. I could add new DataFields and TableOrViewName properties that forward to the old ones, but that gives every class two public names for the same thing. Code already using ViewFields or ViewName would then have a choice to make and nothing gained. A single property with two Implements targets is the pattern the sibling views use, so I follow it. That also keeps the lazy cache in one place, so both interface paths return the same collection instance.

I also write the interface name out in full as Unique.Utilities.IClsDataDefinition on every clause, including GetMetaProperties. The class headers already spell it that way. The short Utilities prefix probably resolves differently from inside the Schema namespace or will become ambiguous, and the full name removes the doubt. One of the sibling files still writes the short form in places, so I keep the full form here.

Each class also gets a public Fields enum listing its columns: TCOGuid through CreationDate for the trouble view, From_Date through GUID for the billed-date aggregate, and so on for the others. Sibling views already take a Fields value in Fn and ViewFieldItem and look fields up by the enum member's name. These portal views should offer the same typed handle. VB enum members are case-insensitive, so I check each list for collisions. The pairs that look alike differ by an underscore or a letter, not by case: Open_Date and OpenDate, Fiscal_Year and FiscalYear, Close_date and ClosedDate. So they are distinct members. Any lookup by name only works if every member matches a field name that GetFields actually produces. That still needs checking against each GetFields body, since some of these names look like alias columns.

PortalCallDetail needs the same treatment beyond GetMetaProperties. Its ViewFields and ViewName clauses have to be updated too. Other consumers of IClsDataDefinition that call ViewFields or ViewName through the interface will probably need to switch to DataFields and TableOrViewName. I should search for those call sites. Fn and ViewFieldItem no longer appear to be interface members, so anything in these partial classes that implements them should probably drop its Implements clause as well.

A test should check several things for every portal view. Casting to IClsDataDefinition and reading DataFields must return the same object as IClsDatabaseView.ViewFields. TableOrViewName must equal ViewNameShared. GetMetaProperties must still report exactly BillingAccount and Subscribers. The test should also confirm that every member of the Fields enum names a field present in the view's field collection, so that enum-based lookups cannot silently miss.